The stock removal processing code still refers to old removal states: Queued, Skipped, Error, Failed, Pending and the various State* values. The removal state model is being reworked into a clearer lifecycle. That lifecycle has "not processed", "processing" and "processed" states, plus failure states that each name one cause: configuration, grouping or declaration build. The processor that picks up removals and records their failures needs to use that lifecycle. Then an operator who looks at a removal can tell from its state alone why it did not progress, and retry logic can pick out the failures worth retrying.

In this processor, EnqueueStockRemovals fetches removals in StockRemovalState.Queued. When an add-to-queue request is handled, each failure path writes a generic state. A missing default out-of-warehouse badge marks the associated removals Skipped. A StockRemovalGroupingException marks them Error. Any other exception marks them Failed. Those names describe an outcome but not the cause, and Skipped in particular hides what is really a configuration problem.

With the new states, I map each path to its cause. The missing badge becomes ConfigurationError. The grouping exception becomes GroupingError, and the general catch becomes DeclarationBuildError. The messages passed to UpdateAssociatedRemovalsState stay as they are. Enqueueing now picks up NotProcessed removals. Grouping gets its own state for a reason. Elsewhere, removals are fetched for processing with NotProcessed and GroupingError together, replacing Pending and Error, so grouping failures get retried on the next pass. Configuration and declaration-build failures stay out of that automatic loop until something changes. I could fold every failure into one error state, but then those retry queries could not tell them apart, so I won't. The unused Interface using directive can go too.

Other code moves in step. The deletion path clears state back to NotProcessed, and its list of deletable states becomes AwaitingExportDetails, Finalised, Processed, NotProcessed and Processing. Any remaining references to the retired values, plus the enum's numeric ids and any ToId mapping against stored data, still need checking so that existing rows map to sensible new states. Tests should check that each failure path sets exactly its own state: ConfigurationError when no badge is set, GroupingError on StockRemovalGroupingException, and DeclarationBuildError on any other exception. They should also check that enqueueing selects only NotProcessed removals.